Loading the dimension reference data has a side effect. If DataFiles/DimensionTolerances.json or DataFiles/DimensionPreferredRows.json is missing from the working directory, the loader creates an empty file there and then fails with a confusing deserialization error. It also asks for write access just to read. Reading these files should never create or modify anything. A missing file should fail clearly as a missing file.

Both GetDimensionTolerancesData and GetDimensionPreferredRows open their JSON with FileMode.OpenOrCreate and the default access, which includes write. When the file is absent, the FileStream creates a zero-length file. JsonSerializer.Deserialize then throws on the empty stream, so the `?? new List` fallback never applies. The existing comment even says this. The result is a stray empty file left in DataFiles and an error that points at JSON parsing instead of the missing path. Requesting write access can also fail where the data directory is read-only, even when the file is there.

I'll switch both to FileMode.Open with FileAccess.Read. A missing file then raises FileNotFoundException and nothing is written. I'm not adding a silent empty-list fallback, because that would hide a broken deployment. An existing but empty file still throws during deserialization, and the comments should say so accurately. A test should check that a missing file throws FileNotFoundException and leaves no file behind, and that a present file still loads.